The Supplement 3 report produced from a calculated DIN 18599 building is incomplete. The characteristics table and the zone data are filled, but the results of the building services are not carried over consistently. This covers lighting, AC and water-based cooling, moistening, cold generation and storage, CHP, the electricity balance, battery storage, PV, wind and system integration. These results should be reported per m² of thermally conditioned net floor area, as the report expects, and filled in a reliable order so that no part overwrites another. A report missing these values cannot be handed in.

Today the transfer method builds an empty Supplement3Project and keeps the calculated DIN18599Building. It returns null when there is no result set or when the calculation ran fewer than one iteration. Otherwise it calls DoVisibilitiesCheck and runs the steps in a fixed order: transferGeneralPart, fillTableValues, transferConditionedZonePart, transferThermalZonePart and getParametersForEnergytransferAndDemand, then the final calculate-and-validate call. Any exception becomes an OutputTemplateException. The individual mapping steps for heating, DHW, cooling, ventilation, grid energy, renewables and the system parts are separate Map* routines. This method needs a clear place where they are called in the right order, and a shared scale factor for the per-area results.

I want the three grouping methods defined right here so the sequence is readable in one place. fillTableValues runs the characteristics mappings. transferThermalZonePart runs MapLighting. getParametersForEnergytransferAndDemand runs the cooling and electrical chain. For the entry points, the general part is handled by GetSupplement3Data and the conditioned zone part by bu; bu is an unclear name, but it is the step that fills the zones. The ControlOfHeating alias is probably no longer used in this file once heating moves into the mapping routines, so it can go.

Within the system chain, order is not cosmetic. MapCoolingEnergyBalanceAC creates CoolingSystem_AC anew, so it must come first among the cooling steps, or it would discard what the others wrote. MapCHPUnit creates the ElectricalSystem that MapElectricityBalance and MapBatteryStorage write into, so it must precede them. I also keep the existing outer order: general part and table values, then zones, then system parts, with validation last.

Rather than have every mapping routine reach back into the building for the floor area, I keep the project and the building in fields (fcd, fce). I compute the reciprocal once into fcf as 1 divided by the conditioned fA_NGF, so each routine multiplies by it. These fields have to be declared in the class. The sibling transfer in the other report class follows the same pattern with fse, fsf and fsg, so both stay aligned. I compute fcf after the null and iteration checks, so an uncalculated building still returns null before the area is touched. A missing area object would throw and surface as the OutputTemplateException. A zero area is different: float division does not throw there, it gives infinity. That still needs a look, to see whether upstream guarantees a positive conditioned area.

A test should pin down the following. A building without results, or with zero iterations, still returns null. For a known conditioned area such as 500 m², the system results arrive divided by that area. A CHP unit's ElectricalSystem still carries the electricity balance and battery data afterwards. AC balance data written by the later cooling steps is still present in CoolingSystem_AC at the end.